Several test classes build the same scene parts by hand. Each has its own copy of the child-object and widget helpers, and the NGUI tests and the campaign tests each wire up an identical main menu: save slots with their new, saved and delete options, nitrus labels, play-button sprites, the confirm bar, the scale and logo transforms, and the chapter list. The copies already differ in small ways, such as what the scale transform is named. I want one shared description of these scene parts so that every test exercises the same menu and a change to the scene only has to be made once.

Today the NGUI tests carry private `Child` and `Widget<T>` helpers. `BuildMainMenu` also builds the whole `MainMenuUIController` inline. It sets the audio manager and the chapter flag first, then makes an inactive "MainMenu" root, the three slot groups, the labels, the confirm objects, `scaleMenu`, `postitionLogo` and `chaptersGrp`, and finally sets `menuGrps` to an empty array. The campaign tests repeat nearly the same block. The duplication is the problem, and the copies have already drifted: here `scaleMenu` hangs off a child called "Menu", while the campaign copy calls it "Scale" and uses "Menu" for a menu group.

I'm moving the menu build and the two helpers into a shared static helper class, which the other test classes will use as well. I'm not keeping a thin local wrapper per file. With a static using, any remaining `Child` and `Widget` calls still read unqualified, so the NGUI and campaign test files only need their local copies dropped. `BuildMainMenu` keeps its own setup around the shared build: the audio manager, `isChapterSelected`, and the empty `menuGrps`, because the shared menu leaves `menuGrps` unset and each test chooses its own.

The edge case is the rename. Once the shared menu is in use, the NGUI menu's scale transform is named "Scale" instead of "Menu". I still need to check whether anything in these tests looks that object up by name. The root still starts inactive, and the slot option order is still new, saved, delete, so the tests that activate the menu and check which options show, the nitrus count and the date label should pass unchanged. Those existing assertions are the check that the shared menu matches what the tests built before.